When I recover files from an NTFS partition, some of the saved copies do not match the originals. A small file whose contents live in its MFT record comes out padded to a fixed size. A file stored in several separate runs comes out with the wrong contents or length. Saved files should be byte-for-byte identical to the originals.

For resident data, the save path calls WriteFile on the attribute buffer with a hard-coded 1000 bytes. Every small file is therefore written at that size, whatever its real length. I want the count to come from attribute.attr.resident.dwLength. I also want it capped at buffer.Length so a bad length field cannot read past the buffer. For non-resident data, the copy loop over runs uses num6 to count bytes consumed against run.m_SizeinBytes. But num6 is incremented after the first chunk read of each run instead of being set. It probably carries over from the previous run, so later runs stop early. Setting it to p_size makes each run start fresh.

The trailing partial write computes dwLen1 % p_size over the whole file. After the runs, num5 holds the bytes already covered by whole runs. So the remainder should come from dwLen1 - num5. Otherwise a file whose run sizes are not multiples of p_size gets a wrong tail. I'd rather fix these counters than restructure the loop, because the single-run case already works. The test should save a resident file and a three-run fragmented file from the NTFS image and compare exact bytes. It should also keep the existing big.bin check.